In the DNSProbe catch handlers, the "caught!!!" error messages are built by concatenating an interpolated string with a separate literal. This is needlessly awkward and inconsistent style for a trivial message. The messages should read the same as now, with each one written as a single clean string so the handlers are easier to read and maintain.

Each catch block, for SocketException, ArgumentNullException, NullReferenceException and the general Exception, logs its headline with an interpolated string holding only nameof(...), then appends " caught!!!" with a plus. The interpolation does nothing that a single string couldn't do, and the split reads as if something more were meant to go between the parts. I will fold the literal into the interpolated string. The output stays identical: the type name, a space, then "caught!!!".

I am leaving the "Source : " and "Message : " lines as they are, even though they also concatenate. This change only tidies the headline. Converting those lines, or moving to structured logging templates, would change how the logger sees the message, and that is a larger decision. The passed = false handling and the catch order stay as they are. No test is really needed. If log output is asserted anywhere, the exact text "SocketException caught!!!" and the three others should still match.